The PeliController field that holds the SwipeControl component is called `cc2`. That name tells a reader nothing, and it is easy to confuse with `cc`, the CameraControl. The field should get a descriptive name in every partial file of PeliController, so the shop, menu, work and location code reads clearly. Behaviour must not change.

PeliController is split across several partial files. They all share a private `SwipeControl cc2`, which is set in the setup code from the "Main Camera" object. Next to it sits `cc`, the CameraControl on that same object. The shop open and close path toggles `cc2.paalla` to turn swiping off while the shop window is up and back on when it closes. The menu, studying-employee and location-switch code do the same, and some of them also set `kuvakulma` or call `LisaaKuvakulma` and `VahennaKuvakulma`. With two near-identical names, it is easy to write `cc` where `cc2` was meant.

I'll rename the field to `swipeControl`, matching its type. That seems better than renaming both fields or adding an accessor, which would widen the change. Since the field is private, every partial-class file that uses it has to change together, including this shop file. If any is missed, the build fails, so compiling is the real check. Each call site should keep the same value and the same order. A test only needs to confirm that swiping is still turned off while the shop is open and turned back on after it closes.